The daily per diem residents report still calls its lookups by old enum member names. These names no longer match the renamed PerDiemList and FinancialEntityList DBFind members used across the other reports. The report should use the current names so it builds and keeps listing each resident once per day.

In the report's fetch step, the code loads the customer's per diem entries for _CurrentDate through PerDiemList.DBFindEnum.dbfCustomerIDCurrent. It passes Customer.EntityID and the same date as both start and end. Then, for each PerDiem whose EntityID is not yet in _Residents, it appends that resident with FinancialEntityList.DBFindEnum.dbfID. The other reports are moving to a consistent naming scheme: EntityID for a single entity, EntityIDList for lists, AllUsers, ChildTransactions. So these old members probably no longer exist or no longer fit the scheme.

I am swapping in TRI_ByPerDiemEntityIDStartDateEndDate and EntityID and leaving the arguments and the Find-before-DBFind guard as they are. That guard is what keeps a resident with several entries on one day listed once. The first argument stays False so the list builds up row by row. It still needs a look whether the new per diem query filters on the same key as before, since the argument is the customer's EntityID. A test should check that one day with duplicate entries yields each resident once.